When the storage system refuses an XCLI command, for example deleting a volume that does not exist, the client seems to send that command more than once before it reports the error. A refused command should go out exactly once and then raise the execution error. Resending a command the system has already rejected wastes a round trip and risks repeating a side effect.

The client probably treats any failed response like a transport failure. It then retries, either against the same server or against each configured address, before it raises XCLICommandExecutionException. A refusal from the system is a normal reply and should not be retried. A dropped connection or an unreachable address may still deserve another attempt. So the fix is to tell the two apart in P10Client or SSLTCPTransport: retry or fail over only when no reply comes back, and raise the execution exception as soon as the system answers with an error. I still need to check where that loop sits, and whether other callers rely on the current behaviour.

The test starts an XcliStandIn on 127.0.0.1 with system1.xml. It builds a client over a transport that subclasses SSLTCPTransport and counts calls to sendCommandToSingleAserver. It runs vol_delete on a missing volume and asserts two things: the execution exception is thrown, and exactly one send happens. This requires sendCommandToSingleAserver to be protected and virtual, and the transport constructor to accept a list of addresses.